The code that filters lines out of text files, in both single-file mode and folder mode, is harder to read than it needs to be. It compares checkbox states to true and false. It stores loop bounds in extra variables with unclear numbered names. In the remove-from-start step, the inner loop has an exit check that only repeats what its own condition already does. I want this code tidied so the next person can follow it easily. Every file must come out exactly as it does today, in both modes and for every combination of options.

Right now each filtering step in both methods is guarded by a test such as `CheckBox2.Checked == true`. Each loop also carries a bound variable named `loopTo`, `loopTo1` and so on up to `loopTo7`. Most of these bounds are the constant 0 in a backward loop, so the extra variable adds nothing. The START button logic reads the same way, testing each `CheckBox` against `false` and joining the tests with `&`. None of this is wrong. It is noise, and in the folder method the numbered names are easy to mix up with the outer `loopTo` that holds the last file index.

My plan is to read `Checked` directly, negating it with `!` where the old code compared to `false`. I will keep the non-short-circuit `&` in the button condition, because `Checked` has no side effects and changing the operator is not part of this cleanup. I am leaving the `Operators.CompareString` path checks alone to keep the change narrow. Backward loops that end at 0 can just say `i >= 0` or `j >= 0`. In the cut-to-end step, the inner loop's bound is the outer index. That index does not change while the inner loop runs, so I can write `i2 >= i` (or `i2 >= j`) directly.

The remove-from-start step needs care. Its outer loop captures `STR.Count - 1` once, before any removal, and the existing comment relies on that. So I will keep the captured bound but give it a readable name, `last`. I will not switch to re-reading `STR.Count` on each pass. The break after the single cut makes both forms stop early anyway, but keeping the captured form means the comment stays true as written. For the folder method's outer loop over `ListBox2.Items`, I will rename the bound to `lastFile`. Then the outer bound and the inner `last` cannot be confused, and there is no nested variable with the same name for C# to reject.

Inside that step, the inner loop removes from index `i2` down to 0 and has `if (i2 == 0) break;` after each `RemoveAt`. When `i2` is 0 and that line is removed, the break exits. Without the break, the loop would decrement to -1, the condition `i2 >= 0` would fail, and the loop would exit the same way. So the check is redundant. Dropping it, together with the braces it needed, leaves a single-statement loop body that removes the same lines in the same order.

I have checked the edge cases. With an empty list, every backward loop starts at -1 and does not run, and the forward loop's bound is -1, so it does not run either. A remove-from-start match at index 0 removes exactly one line, as before. In cut-to-end with several matches, the later (earlier-index) match still cuts again, and the restated bound gives the same result because it is the same value. The single-file and folder methods get identical edits, so the order of steps stays the same across modes, and the existing comments asking for that still hold.

A test should pin down that the output is byte-for-byte the same as before. It should cover a sample file under each checkbox alone and under all of them together, a remove-from-start match at the first line and at a middle line, a cut-to-end case with matches at two positions, an empty file, and the same file run through folder mode. The START button should still be disabled only when the path condition holds and no option is checked.